The MySQL setup path breaks in two cases. Extracting the server package fails on machines without a separate 7z.exe next to the program. And if the user picks any server option other than automatic install, the existing-server connection branch is skipped. Setup should work in both cases.

Right now the MySQL branch only builds the "Database=mysql; data source=" connection string when rbInstalledServer is checked. That means any other non-auto choice in that radio group falls through and is treated wrongly. The real split is between auto-install and everything else, so I'll test !rbAutoInstall.Checked. Then every option except auto-install goes down the existing-server path. I still need to check what the other radio buttons in the group mean, to be sure they all belong there.

For extraction, the code starts "7z.exe" by bare name. It fails when that tool isn't shipped or isn't found. The downloaded package is probably a self-extracting archive that takes the same switches. So I'll launch sourceFileName itself and keep the Arguments unchanged. The archive path will then appear both as the program and as an argument, and I need to confirm the SFX accepts that.

A test should pin down that a non-auto choice builds the connection string, and that extraction into InstallPath + "Binary" succeeds with no 7z.exe present.